The attachment upload page has three problems. Choosing the ftp storage option does nothing: only the database option is honoured, so an ftp upload silently stores nothing. When the ftp upload stops early (an attachment with the same name already exists, or the category has no ftp path) or no option is chosen, the database transaction and connection are left open instead of being released. Also, the file number and file name go into the page labels as raw markup. Both options should work, every exit should release its database resources, and those labels should show plain text.

Today the click handler sets `saveway` only when `Radio1` is checked, and only to "database". With `Radio2` checked the value stays empty and drops into the default branch of the switch, which returns without storing anything. The comment on `defaultAttSaveIn` even records that the mode comes only from `Radio1`. So the ftp branch can never run from the page. I add an `else if` for `Radio2` that sets "ftp", and I update both comments to match.

The second problem is older, but the ftp fix makes it easier to hit. The handler begins a Serializable transaction on `con` before the switch. The default branch and the two early returns in the ftp branch leave without commit or rollback and never close the connection. Those early returns are the duplicate-attachment check via `LDBcon.checkexit` and the empty `lblftppath` check. Once ftp is reachable, these returns become ordinary user paths, and each one would leave an open transaction holding locks. I could move `BeginTransaction` below the checks or wrap everything in try/finally. The smallest change that keeps the current shape is to call `transaction.Rollback()` and `con.Close()` right before each of those three returns, so I do that. The comment above `BeginTransaction` then needs to describe the new behaviour.

On page load, `Label1` gets the trimmed `fileno` from the query string, and `Label2` gets the name looked up from vtfile. Both are assigned as raw text. I wrap both in `HttpUtility.HtmlEncode` so they display literally, the same treatment as the related-files page. One thing still needs a look: if anything later reads `Label1.Text` back as the file number, it would now get the encoded form. In that case it should read the query string directly, as the related page now does for `getRelated`.

Tests should cover these cases. Checking `Radio2` with a valid category ftp path reaches the ftp branch and stores the attachment. Uploading a duplicate attachment name shows the "already exists" message and releases the connection, so a second attempt is not blocked by locks. An empty ftp path does the same with its own message. With neither option checked, the handler stores nothing and leaves no open transaction. A `fileno` or file name containing angle brackets appears as literal text in the labels.